Plate models (element type 20, set through FPAFEM.cfg) need to run end to end through the Z88 pipeline with the Z88 build packaged for Debian: meshed, solved, and giving usable support reactions. Today nothing confirms that a plate model solves at all, or that its reaction forces are read back for the right degree of freedom and land on the right support nodes. Plate results feed later checks, so wrong or missing reactions would pass silently. I want plate calculations to succeed and return reactions that balance the applied load, with a test that guards this.

The test class already builds models from rectangles with the `Rect` helper and writes them as z88.xml. Each test starts `Z88Calculation` on a project folder and then inspects results through `IsSuccessful`, `Nodelist` and `GetReactionForcesZ88`. No test covers a plate. For plates the vertical deflection w is freedom 1 of the node, not the third translational component. Anything that reads reactions from the solver output has to respect that, and it probably needs a look alongside whatever else has to change so that element type 20 is meshed and solved.

I want a check that does not depend on stiffness, mesh density or solver tolerances. A plate on exactly three corner supports is statically determinate, so equilibrium alone fixes the reactions. Take a point load at (750, 250) on a 1000 × 500 plate. Moments about the x = 0 edge give the reaction at (1000, 0) as −load·x/1000. Moments about the y = 0 edge give the reaction at (0, 500) as −load·y/500. Vertical force balance gives the corner at (0, 0), and the sum of all reactions must equal −load. Comparing displacements against an analytic plate solution would be fragile. These four assertions at three decimals are exact expectations instead.

I'll put the model setup in a small builder. It writes FPAFEM.cfg with ELETYP=20 and MESHWIDTH=250, adds a concrete material, the body rectangle, the point load, three Uz supports and one load combination. It then serializes the model to z88.xml. I'm giving it an optional temperature load parameter so a later plate test can reuse it. This test doesn't use that parameter.

Nodes are looked up by exact coordinate equality. With a 250 mesh width the corners should be mesh nodes with exact coordinates, and `Single` fails loudly if that assumption breaks. Otherwise a wrong node would be picked silently. The lookup lambda needs `System` for `Func`, and the LINQ calls need `System.Linq`. The test passes 1 for freedom when asking for reactions, and a comment there says why. The test pins down three things: the run succeeds, each support carries its equilibrium share, and the reactions sum to the load.